Several local names in the main form's code no longer say what they hold, which makes the iPod playlist locking and the rip list button logic hard to follow. The playlist lock routine keeps its track list view in a cryptic variable. The flag that decides whether "Cancel All" is enabled is named as if it tracked selected rows, which misleads anyone reading it. I want these names to describe what they actually mean, in line with similar clean-ups elsewhere in the project. Nothing about how the form behaves should change.

In LockIPodPlaylist I fetch the entry for a playlist from IPodHelper.Playlists, set its ReadOnly to the Lock argument and write it back. I do this once in the main path and again in the catch block after a short Thread.CurrentThread.Join(300) retry. The local holding the entry is called Pitv, which tells a reader nothing. It holds an IPodHelper.TrackListView, so trackListView is the obvious name. It is declared once at the top of the method and used only there, so a rename inside that method covers every use.

In the rip list refresh I walk listViewRip.Items and set three flags. One of them goes true when an item's status column reads one of the Ripper.Status values, such as Connected or Finishing, and it then drives btnCancelAll.Enabled. Its current name, atLeastOneSelectedRipping, suggests it is about selected rows. But the button it controls is "Cancel All" and the status test reads like "some rip is in progress". I still need to check the enclosing condition in the loop to be sure what qualifies an item, but atLeastOneActive fits what the flag feeds better. I leave atLeastOneFinished and atLeastOneRipping as they are. I also keep the btnFinishAll assignment and the skipRestart branch untouched.

I am tempted to fold the duplicated fetch, set and store sequence in LockIPodPlaylist into a helper. I am also tempted to rethink the retry in the catch block. I am holding back on both. This pass is meant to be a pure naming clean-up, and changing the retry would alter behaviour in an error path that is hard to exercise. The same goes for the other renames in this batch. Those cover the not-writable dialog variable, the selected playlist name, the rip submenu items and the event handler delegate type. The delegate type is public, so every subscriber has to be updated along with it.

A test should confirm there is no functional change. The project must still build. Locking and unlocking an iPod playlist must still toggle ReadOnly on its IPodHelper.Playlists entry. btnCancelAll and btnFinishAll must enable under exactly the same item statuses as before.